Data import fails to find its XML files when the folder is on a case-sensitive file system, or when the files are named differently from what the code expects. The agent and source files (such as A01_Agent and A01) should be found by one consistent file-name casing, so imports work reliably.

Right now this file builds two paths with mismatched casing. The agent file is looked up as "A01_Agent.XML" under forderPath, with slashes turned into backslashes. Later, A01FilePath is built as "a01.xml" and passed to ReadXml with ReadSchema. On Windows that happens to work. Anywhere the name is compared case-sensitively, the File.Exists check on acFile quietly skips the agent data, and the a01 read throws. The writer side is probably moving to the "A01_Agent.xml" / "A01.xml" spelling, so the readers need to match it exactly.

I'll normalise both names to an upper-case table prefix and a lower-case ".xml" extension. That matches the FileName array and the action classes, which carry their own path fields. Changing the names rather than doing a case-insensitive directory scan keeps things simple. One catch is that files written with the old casing won't be found anymore. A test should generate the files and then confirm that both acFile and A01FilePath resolve to them.